The "Jestes po ... Stronie" label should always show the local player's team. When a second player joins, or when the local player's team changes later, the label can end up on the wrong side. The HUD must follow only the local player.

GameController.Update turns Color into the label. Its comment says PlayerColor writes Color when a player wakes. If so, every player, local or not, can overwrite it, and a later team change never reaches it. I am making PlayerColor.Update copy mycolor into GameController.Color only when isLocalPlayer is true. In this harness, Program builds each player by hand and sets isLocalPlayer only on PlayerSetup, for the first player joined (Players.Count == 0). PlayerColor would never see the flag, so the label would stay on no side. I set the same value on PlayerColor when the player is created. I keep the check on PlayerColor's own isLocalPlayer, as real networking sets it, and do not have PlayerColor read its sibling PlayerSetup.

The test should join two players and check that the label matches player 0's mycolor, whatever team the second player gets. Then it should switch player 0 to the other team and check that the label follows within a frame or two.